Two problems in the bill-of-materials grid. First, if writing the CSV export fails (for example the path cannot be written), the grid stays in export mode and later redraws go wrong. Second, the pipe-thickness subtotal rows often show no standard pipe-size label even for standard sizes. The grid should always return to drawing mode, and standard sizes should be labelled reliably.

ExportCSV sets CSVContents, which switches composeGrid into export mode, and then calls File.WriteAllText. It only resets CSVContents to null after the write. If the write throws, the reset never runs. Every later drawMe then behaves as if it were still exporting. Wrapping the write in try/finally and doing the reset in the finally block fixes this and still lets the exception reach the caller. The other grid's ExportCSV has the same pattern, so I fix it there in the same way.

For the thickness subtotal rows, the first token of subTot_thickTotal is an integer count of thousandths. The code turns it back into a float with float.Parse(toks[0]) / 1000.0f and compares it to sizeObj.diameter using ==. Exact float equality after a division rarely holds, so no label is found. The token is probably built by truncating diameter * 1000, and I still need to check where the key is made. If so, comparing (int)(sizeObj.diameter * 1000) with int.Parse(toks[0]) applies the same truncation to both sides. This avoids the float round trip, and int.Parse of plain digits does not depend on the decimal separator. A test should check that every standard pipe size gets its label on a subtotal row. A second test should make the export path unwritable and confirm that the next drawMe draws normally.